The station form only lets me browse and look up regional stations. There is no way to add a new station, edit one, or remove one, and nothing I do in the form ever reaches the station_information table. I want to enter a new station, including its observation-element grid, and change an existing station's fields. I also want to delete the station on screen. These edits should build up in the form and be written to the database only when I choose to save. Without this, keeping the station list current means editing the database by hand.

Today the form loads stations into a shared data list and shows one at a time, with the text fields plus the 观测要素 grid of sensor rows. The 查找 and 查询 buttons navigate but never write. The model already has CommitNew, CommitDelete and CommitChanges on a station, but each has an empty body, so even a queued station writes nothing. Connection can only run queries, and its connection string is a local inside ExecuteQuery. I need a way to run statements, and I don't want to repeat that string.

The form's edits should not hit the database one by one. I'll queue them through the Actions singleton, using its toAdd, toModify and toDelete lists and SaveAllActions, and flush everything on an explicit save. I still need to check that SaveAllActions calls the three commit methods and then clears its queues. A second save right after the first must not insert the same station again. For the SQL, I'll build a name-to-value dictionary per station, with 站号, 区划, 站名, 建设时间 and 站点地址, plus four columns per observation item named from the 观测项目 enum. That dictionary supplies both the column names and the parameter names, so INSERT and UPDATE come from one source and stay parameterised. ExecuteNonQuery will open its own connection per call.

In the designer I'll add four buttons, 新增, 修改, 删除 and 保存. They are 92 by 30 in a row at y 162, with x at 90, 190, 290 and 416 and tab indexes 13 to 16. The first three sit together and 保存 is set apart. I'll register them with the form and wire their Click handlers. One shared helper copies the fields and the grid into a station. It calls EndEdit on the grid first, so a cell still in edit mode is not lost. It skips 站号, because that is the key.

Edge cases follow from that. For 新增, 站号 must parse as an int. If it doesn't, I show "站号须为数字" and queue nothing. For 修改, the helper leaves 站号 alone, so typing another number into 站号 doesn't re-key the row. After the display refreshes, the box should show the stored number again. 修改 and 删除 do nothing when there is no current station. After a delete, the form shows the station at index 0.

The test should build a database with one station, 57001. It then fills in 57009 with a 风速 sensor, clicks 新增 and saves. It reads station_information back and checks the key, the text fields and the 风速 columns. It saves a second time to confirm that still succeeds. Then it renames the station with a bogus 站号 in the box and saves, and checks that both keys are unchanged and the name moved. Last, it deletes and checks that only 57001 remains and is displayed. A second test should confirm that a non-numeric 站号 queues nothing.